Three editing tests in EditingTests end by calling CloseAll directly. Closing the form can raise a message box, and with nobody to answer it the test hangs or leaves the run unfinished. The end of each test should close cleanly without manual input, so the suite runs unattended.

Each of these tests edits a cell, checks the value, and then calls CloseAll. The tests live alongside demos that show messages: the J44 test's comment says that Modified is refused with a message. So a dialog can probably come up while the forms close, perhaps something asking about changes or reporting state. A bare CloseAll blocks on that modal box, and the test never returns. The helper AnswerBoxes, which takes a delegate, is probably already used elsewhere to dismiss boxes that an action raises. I still need to check that it answers every box until the action returns, not just the first one.

The better choice is to wrap CloseAll in AnswerBoxes(AddressOf CloseAll) in all three tests: the culture-list test, the Currency/Modified test, and the RequestEdit label test. Adding answer logic inside CloseAll would change its behavior for every other caller. With the wrap, each test should finish without hanging even when a close raises a box.